The Alarm dialog's System page holds one rule that belongs to the whole server, not to a single camera. Today nothing checks that a rule set and accepted while editing one camera (its condition, relays and actions) is saved to the server and shows up again when the dialog is opened for another camera. Users expect one shared rule, so the dialog must behave that way reliably.

The existing test opens "Alarm" for the default camera, sets input 2 with SetAlarmInput, accepts, then reopens and reads the input back with GetAlarmInput. That covers only per-camera input settings. The System page's output rule is different: it is stored once for the server, so editing it from camera 1 and then viewing it from camera 2 should show the same values. If the dialog kept that rule per camera, or loaded it from the camera's own slot, camera 2 would show a blank or different rule. I want the test to catch that.

I extend the first Start so that, as well as setting the input, it sets system output rule 0 through SetAlarmOutputSystem with condition 1, relays 4UL, actions 2u and zero minimum presence and maximum occurrence, then accepts. Then I open the dialog for camera 2 using FormSteps.Run with the arguments "Alarm" and "2", read rule 0 back with GetAlarmOutputSystem and cancel. I check condition, relays and actions together as one ulong array so a mismatch shows all three at once. Relays is a ulong and actions a uint, so the locals must use those types to match the ref parameters. Presence and occurrence are still read, but I leave them unasserted because they are zero either way. The following checks through ConfigServerSystem_GetAlarm on the saved config stay where they are.